The menu form no longer builds against the current calibrator code. The pages that build the status text for terminal front/rear, ratio mode, calibration mode, AC/DC coupling and the high/low ohms current mark still use bare names for the instrument state, and those names probably no longer resolve. I want these pages to read the live settings from the one calibrator object the rest of the program uses, so the project builds and runs again. Each menu entry should then mark the setting the instrument actually has.

Today FormMenu picks its labels from unqualified names. Terminal_Mode chooses " [FRONT]" or " [REAR]", Ratio_Mode feeds the Select Case that builds ratio_mode_text, and Calibration_Mode decides "ON]" or "OFF]". On the DMM pages, acdc_coupling decides whether AC or DC gets the ">> " marker. DMM_Range is passed to CalibratorLimits.isHighCurrentOhms to pick HIGH or LOW. The fields behind these names appear to belong to a calibrator instance now, not to a module whose members can be reached without qualifying them. ProcedureItem's change from Calibrator.CalibratorLimits.unit to CalibratorLimits.unit points the same way: the old Calibrator container is gone, and CalibratorLimits now stands on its own.

The smallest correct fix is to qualify each read with calibrator. so the form uses the same object as the rest of the program. Making copies of these values inside the form is the wrong choice. They would go stale whenever the port handler or another form changes the instrument state, and the menu exists to show the current state. isHighCurrentOhms keeps its call on CalibratorLimits and takes calibrator.DMM_Range as its argument. The mapping in the comments stays as it is: False marks AC, True marks DC, and isHighCurrentOhms False puts the marker on LOW. The rest of FormMenu, and probably other forms, may still use bare state names, and I need to check each of them.

A test through the harness should set each state on the calibrator and check the menu text. Setting Terminal_Mode to Terminal_F should give [FRONT], and any other value [REAR]. Each RatioMode should give its own ratio text, Calibration_Mode should switch between ON and OFF, and acdc_coupling False should put ">> " on AC COUPLED. One range for which isHighCurrentOhms returns False should put the marker on LOW.